The 3D view draws only document-level annotations. Per-model attribute annotations from visible models, measurement groups, visible mark-ups and model grid lines do not appear in it. They should render alongside the annotations, so users see everything they place or load in the scene.

The draw routine walks mStruWalkerDocument.Annotations and calls Draw with the background brightness, and then moves on to clashes. Nothing else is drawn at that point. I want to extend this pass rather than add separate render hooks. I concatenate the document annotations with the AttributeAnnotations of each visible model. Then I draw the measurement groups, gathered from all models and passed through Distinct, but only when HideMeasurements is off, using the current Units and ImperialPrecision. Next I draw the visible mark-ups. Last, when DisplayGrid is on, I draw each visible model's grid lines with that model's ModelTransform and its grid's CurrentLevel.

Distinct matters because the loader adds every saved measurement group to every model, so the same group can sit in several lists. Without it, a group would be drawn more than once. Measurement groups are not filtered by model visibility, which is worth confirming is intended. A test should check that a group shared across models draws once, that HideMeasurements suppresses measurements, and that hidden models add no annotations or grid lines.